In the charge system UI, the two loops that build the VIP privilege rows hold the row's text label in a local called `component`. The name says nothing about what the object is. Other UI classes are getting the same cleanup, so these locals should read as the row label. The rendered text, numbering and colour markup must stay exactly as they are.

Both loops in ChargesysUI build one row per privilege. One gets the row from PubMethod.GetInstanceGObyPath with "ChargeSystem/VipPriorityItem". The other instantiates a prefab and parents it with PubMethod.DefineChildPosition. Each then fetches a UILabel named "Label" through TGCommonFunc.GetComponentByName into a local called `component`. Later it sets that label's text to "[e0edf3]", the running index j + 1, a comma, and func_desc_ after the "##" or "#" substitution. The name `component` hides that this is the row's text label, and in the second loop it sits next to a separate `obj` prefab. I am renaming it to `label` in both places, in line with the renames happening in HeroPanel, ScheduleDialogUI, MineHeroPanel and LobbySys, where generic names become role names.

This is purely a rename inside each loop body. I am not touching the GetComponentByName call, the "##" and "#" replacement order, the colour tags or the j counter. `label` is declared in each iteration's own block, so it should not clash, but I still need to check that nothing else in those scopes is already called `label`. No behaviour changes, so there is no new test to write. A quick check that the VIP panel still numbers its rows and shows the percentage and raw-value replacements as before should be enough, alongside a clean compile.